Several members in this file, and in related classes, are called through redundant explicit casts of `this` or `parent` to types they already are, such as `((Mf)this).X(...)` and `((JY)parent).a()`. This makes the code harder to read. The calls should read plainly with the same behaviour.

In two places the code calls `X` through `((Mf)this)` while passing `((Mf)parent).V()`. Elsewhere it decodes incoming data through `((JY)parent).a().i(data)`. The cast on `this` adds nothing as long as `this` already exposes `X`, and the cast on `parent` adds nothing as long as `parent`'s declared type already exposes `a()`. The same pattern shows up in the related classes: `((JY)this).j()`, `((Md)this).k()` and `((JCd)this).PFd`, alongside a redundant `(byte[])null` that casts `null` rather than `this` or `parent`. I am dropping only those outer casts. The `(Mf)` cast on `parent` before `.V()` stays, because I am not changing anything where the cast might actually select the member.

The risk is that a cast silently picks a different overload, a hidden member, or an explicit interface implementation. If so, removing it would either fail to compile or bind to another method. I still need to confirm that each target resolves to the same inherited member without the cast. A test should check that text decoding in `i` and the parent-copy paths that call `X`, `H` and `bK` produce the same results as before.